In FullSizeBg, the method that resizes the background keeps the size of the area it has to fill in a local named `v2`. That name says nothing, and the offset formulas for PreferInner and PreferOuter use it again and again, so they are hard to read and check. Please give the variable a name that says it holds the parent rect or screen size. How the background is sized must not change for any fill type or expand type.

Today the method sets a Vector2 to Vector2.one. When fillType is FillRect it overwrites it with the parent RectTransform's rect size, and when it is FillScreen with the rect size of the UIManager's RectTransform. It then computes `expand` as x over y and compares that with `aspect`. Under PreferInner or PreferOuter it works out a half-difference offset and applies it to either the horizontal or vertical offsetMin/offsetMax. The comment gives a worked 1920x1080 example, but the formulas it explains read as `v2.x / aspect - v2.y`. That hides the fact that these are the container's dimensions being compared with the image's aspect.

I'm renaming the local to `containerSize`, since it covers both the parent rect and the screen rect. A name tied to one of them, like "parentSize", would be wrong for FillScreen. I'm also not splitting it into separate width and height locals. The single Vector2 keeps the x/y symmetry between the two branches easy to see, and the rename is enough.

This is a pure rename inside one method, so every use has to change together: the two assignments, `expand`, and the four offset expressions across PreferInner and PreferOuter. Behaviour stays the same, including the Vector2.one default for any other fill type. The mixed tab and space indentation in the PreferOuter block stays as it is to keep the change small. A test should pin the resulting offsets for a 1920x1080 container with aspect 1 under both expand types, and for both fill types. Those are the same values as before.